In the customer contacts window, editing an existing contact and changing its code to one that another contact of the same customer already uses ends up overwriting that other contact. Saving should never overwrite a different contact of the customer. If the new code is already taken, the user should be told that the contact already exists and nothing should be written. If the code is changed to a free value, the contact that was opened should be the one updated, under its new code, rather than a duplicate being created.

Right now, the save path in ContactosClienteWindow takes the current CodContacto and sends the record to UPDATE whenever it is not new and a row with that client and code already exists. Otherwise it does an INSERT. ActualizarContacto probably locates its row with the client and contact fields, and its SET list does not include the code. So if a user edits Ana (code 1) and types 2, the existence check finds Luis's row and the update rewrites Luis's data with Ana's values. If the user types a free code, the save inserts a new row and the original one stays as it was.

The record needs to remember which row it came from. When editing, _backup still holds the values it was opened with, so I can take the original code from there. For a new record, or when there is no backup, I use the current code. If the record is new or its code differs from the original (case-insensitive, to match how the lookup probably compares), and the target code already exists for this client, I show a DialogoDeAviso saying the contact already exists and return without writing. After that, the choice between UPDATE and INSERT depends on whether the original row still exists, not the typed code. ActualizarContacto gets the original code so its WHERE can target the row that was opened, and it adds the contact field to the SET list so a rename actually sticks. If someone deleted the original row in the meantime, an insert is still the right fallback.

The test should insert two contacts, 1 Ana and 2 Luis, for a random client. It then opens the window, starts editing, changes Ana's code to 2, and accepts. After reopening, the row with code 2 must still be named Luis. That checks for the bug where the other contact gets overwritten.